The main editor form's controls and event handlers have generic numbered names, such as text boxes called "Edit02" and "Edit04" and handlers called "OpenTextAsLink" and "OpenSecondTextAsLink". Reading or changing the form code means working out which control is which. The hover colour handlers also point at a button whose name probably does not match what it does. I want every control and handler to have a name that says what it is, and the form to behave exactly as it does now.

In this region, ShowHoverBackColor and ClearHoverBackColor switch ButtonSave's BackColor between two fixed RGB values. OpenTextAsLink and OpenSecondTextAsLink do nothing when their text box is empty. Otherwise they start a process on the string from StringTable.DecodeString(7545) followed by the text of MetroTextBoxEdit04 or MetroTextBoxEdit02. From how they are used, those two boxes probably hold the player ID and the PESDB ID, and the hover button is probably the icon-list button. So I'll give the boxes, the button and the two link handlers names that match their roles.

This is a rename only. I'll leave the logic alone, including the empty-branch if/else style, the colours and the string-table index, so the change is easy to review. The risk is in the other partial files of the form. The designer code declares the fields and attaches handlers by method name, and the load, theme and skill-count code touch the same controls. Everything has to be renamed together across those files, or the build breaks or a handler is no longer attached. A compile catches a missed field or method. A handler that is still attached under an old, still-existing name would not show up that way, so I'll check the event wiring by hand. To verify, hovering the button should still change its colour and restore it on leave. Each link should open with the right ID, and an empty box should do nothing.